In our WPF view-model base class, every command registration also registers a class-level command binding for the element type through CommandManager. Class bindings are global and never removed. Each time a view model for the same type registers the same command, another binding piles up. Over the life of the app this grows without bound, and stale handlers from earlier instances keep being called. We want at most one class binding per type and command. That binding should act on the handlers from the latest registration, so behaviour stays correct and registrations stop accumulating.

Right now the registration method builds a CommandBinding from the executed handler and the optional can-execute handler. It adds that binding to the instance's commandBindings and also passes it to CommandManager.RegisterClassCommandBinding for the type. The class registry is process-wide and has no removal API, so repeated calls for the same type and command stack up bindings. Each of those bindings closes over handlers from whatever instance registered it. That leaks the old instances, and the old handlers can still run or answer CanExecute.

Since class bindings cannot be unregistered, my plan is to register only once per (type, command) key. I'll keep a static dictionary that maps the key to the current pair of handlers. The single class binding forwards through that dictionary, so each new call just replaces the entry. This keeps "latest registration wins" without adding more bindings. I'll lock around the dictionary, because registration and routing could in principle interleave across dispatchers. The forwarding lambdas read the entry under the same lock. The instance binding in commandBindings stays exactly as it is.

For CanExecute, a CommandBinding with no can-execute handler lets the command execute whenever an executed handler exists. My forwarder always supplies a can-execute delegate, so I have to copy that default by hand: use the stored can-execute handler if there is one, otherwise set CanExecute and Handled to true when an executed handler exists. The executed forwarder tolerates a null handler. A test should register the same command twice for one type, then execute it and check that only the second handler runs, once. It should also check that CanExecute defaults to true when no can-execute handler is given.